Injecting or assuring a watermark fails when the key file is already open in another program, or when it sits in a read-only location. Reading a key should only need read access, so both methods should accept any key file that can be read.

In both methods of this file, the key at srcfile is opened with new FileStream(srcfile, FileMode.Open). That defaults to read/write access, even though the code only passes the stream to a BinaryReader and calls ReadBytes((int)fs.Length). Asking for write access makes the open fail when the file is read-only. It also fails when another process already holds the file open for reading only, because that reader's share mode does not allow a writer alongside it. Asking for FileAccess.Read is the smallest fix, and it matches what the code actually does with the stream. I keep FileMode.Open, so a missing key still throws as it does now. I am not touching the 10000-byte rnd buffer or the dbr value.

The LSB code in another file opens srcfile the same way, so I make the same change there so both methods behave alike. The tests should keep the key open with File.OpenRead while the LSB and Patchwork methods inject and assure. They should still check that only the matching key is assured.